In ConvertTimeMillis in the Android notification class, the local variable names are misleading. "sinceTicks" and "unity_Start_epoch" suggest a Unity start time, but the code really works with UTC ticks and the Unix epoch. They should be renamed so readers don't misread the conversion, with behavior unchanged.

ConvertTimeMillis converts the given DateTime to universal time and takes its Ticks. It subtracts the Ticks of a UTC DateTime for 1970-01-01 and returns the TotalMilliseconds of the resulting TimeSpan, cast to long. So the result is milliseconds since the Unix epoch, which is what Android's scheduling APIs expect. The name unity_Start_epoch wrongly hints at an engine- or app-start reference point. sinceTicks doesn't say that the value has already been normalized to UTC. I'll rename them to utcTicks and unixEpoch, which describe what each value is.

This is a purely local rename inside a private static method. No callers, signatures or other files need to change. The inner block scope and the arithmetic stay exactly as they are, so the result is bit-for-bit the same. I'm deliberately not restructuring the method or using a built-in Unix-time helper here, so the change stays trivially reviewable. If a test exists or is added, it should check that 1970-01-01 UTC maps to zero and that a known UTC date gives its expected millisecond value.